When AllFieldsOk checks a layer's table against its field collection, it records only whether each ApField exists. It does not record where the field sits in the table. Code that later reads or writes those fields has to look each position up again, or relies on an index that is stale or unset. After the check, each field should also carry its actual position in the table it was checked against, including fields that were just added. The summary comment should say so.

Right now AllFieldsOk calls pTable.FindField(oField.Name) and keeps only the result of the ">= 0" test in FieldExist. The same happens after a missing Required or E_Yes field is added with AddField. The lookup result is thrown away, even though ApField has an index member that callers probably want to use. The fix is to store FindField's return in oField.index and derive FieldExist from it, in both places. That keeps the two values consistent and avoids a second lookup. Fields that are still missing, such as optional ones that are skipped or a must-exist field on an input layer, get index -1, which matches FindField's "not found" value. If AddField throws, index keeps whatever the earlier FindField returned, which was -1. The index is only meaningful for the table that was checked, which is input0's pTable or its feature class.

In the input processor, the pTable and pLayer checks currently test input, while input0 is what actually gets passed to AllFieldsOk. They should test input0, so that the table whose indexes get stored is the one that was checked. Other callers that compute field positions themselves probably deserve a look later. A test should confirm three things: index equals the table position for existing fields, a newly added field gets a valid index, and a skipped missing field ends with index -1 and FieldExist False.